The cylinder tool misreads the scan when the clicked round face (for example a tank's underside) is itself scanned. Points on that face lie at every radius, so some always sit near the clicked edge and get taken for the cylinder's side. The circle should come only from the scanned side: it should snap to the side within 15 mm and otherwise keep the clicked circle.

Today `CylinderBoxCommand.Measure` samples a column along the axis, from the clicked centre up to the end height, out to the clicked radius plus the snap. It keeps every point whose distance from the axis is within the snap of the clicked radius. That test ignores height. When the clicked face is scanned, its points lie in the face plane at all radii, and a ring of them always falls within the snap of whatever radius was clicked. Once there are at least three such points, the fit runs on the face rather than on the side. I will also require each kept point to lie more than the snap away from the face's plane (`Math.Abs(p.Z - centre.Z) > snap`). That drops the face's points and keeps the side's points. A check on vertical spread, or a rejected fit, would be heavier than needed. Side points within the snap of the face plane are lost too, but the side runs well above it.

In the test I add the underside at 2.5 m as rings every 2 mm out to the side. The 5 mm case must still snap to D 200 about 1.0. I move the no-snap case to 40 mm inside (D 120) so it sits further beyond the 15 mm snap, and it must keep the clicked circle about 1.01.